The bird is meant to pick the highest-priority bad switch to go after, but right now it can pick a lower-priority one. A nearby low-priority switch, or one with a higher subPriority, can beat a farther, more important switch. Priority should decide first, then subPriority, and only then distance.

The loop keeps highestPriorityBad and shortestSquared. It admits a candidate if its priority is greater than or equal to the current best, or if its peckSwitch.subPriority is greater than or equal, with no check on priority in the second case. So a lower-priority switch with a high subPriority gets through. After that, the candidate replaces the best only when sqrMagnitude is smaller. That means a more important switch that is farther away loses to a closer, less important one.

I'll make the admission test a strict ordering. A candidate gets in if its priority is higher, or if priority is equal and its subPriority is greater than or equal. Among admitted candidates, one that strictly outranks the current best (higher priority, or equal priority and higher subPriority) replaces it whatever the distance. Resetting shortestSquared at that point makes later ties compare against the new winner's distance. Distance breaks the tie only when both values are equal. A test should check three things: a farther switch with higher priority beats a closer one; a switch with lower priority and higher subPriority never wins; among equal tiers the nearest wins.